Under Mono, building the support zip fails at the machine-information step. The OS name comes from kernel32's GetVersionEx, and the processor and memory come from WMI, and Mono has neither. So the run ends with an error, and the partial zip is deleted. Users on Mono then get no support package at all, even though the logs, settings and other data were already gathered. The support zip should be written on Mono as well. Where the Windows-only sources are missing, the machine information should fall back to what .NET itself can report.

Today the machine-information step writes three things into the log file. The OS line uses Neo.LicenseUtility.Utility.GetPlatform() plus Environment.OSVersion.ServicePack. The processor name comes from a ManagementObjectSearcher over Win32_Processor, keeping the last entry. The memory line comes from TotalVisibleMemorySize in Win32_OperatingSystem instances, which WMI gives in kilobytes. Each of these depends on Windows. GetPlatform reaches GetVersionEx in kernel32, which fails on Mono. System.Management on Mono throws NotImplementedException. Any one of these aborts the whole support zip, and the existing failure path then deletes the partial archive.

I want each probe to degrade on its own rather than skipping the whole section. I will wrap the platform call in a small private helper, getPlatform. It catches only DllNotFoundException or EntryPointNotFoundException, the two ways a missing native entry shows up, and falls back to Environment.OSVersion.VersionString. For the processor, I catch NotImplementedException around the WMI query and write the processor count from Environment.ProcessorCount, since .NET offers no portable CPU name. For memory, I catch NotImplementedException likewise and use Microsoft.VisualBasic.Devices.ComputerInfo().TotalPhysicalMemory divided by 1024. That way the "メモリ[KB]" label stays truthful. I could catch every exception instead, but that would hide real failures on Windows. Narrow catches keep the Windows behaviour unchanged.

Some edge cases need care. The memory write still sits inside the foreach, so each instance gets its own line written and flushed. The fallback writes exactly one line. The processor fallback text reads differently from a real CPU name, and that is acceptable for a diagnostic file. I still need to check that the project references Microsoft.VisualBasic. I also need to confirm that Mono's ComputerInfo actually reports physical memory and does not throw itself. If it throws, the whole zip would still fail.

The Mono test that expected failure ("7" and "no zip") has to flip. The zip should now be produced with status "0". It should contain System.settings, machine_info.txt and log.txt. The machine_info.txt text should include the memory label. The test helper needs to read the machine_info.txt entry out of the archive so the assertion can inspect its content, not just the entry names.